In BattleGuideController.UISetting, the two booleans that record whether the guide's touch type is Drag or Click are named flag and flag2. That makes the method hard to read and maintain. They should be renamed to say what they mean, with no change in behaviour.

UISetting checks this.item_.touchType against GuideTouchType.Drag and GuideTouchType.Click and stores the results in two locals, flag and flag2. The method then uses them to toggle dragSprite and touchSprite with NGUITools.SetActive. It uses them again to decide whether dialogOffset is parented under dragDialogNode or touchDialogNode. A reader has to scroll back to the declarations to learn which flag is which. A mix-up between flag and flag2 in the sprite calls or in the if/else-if would be easy to miss. I'm renaming them isDrag and isClick.

I'm keeping them as locals and not inlining the comparisons. Both results are used twice, and the named booleans keep the sprite setup and the parenting branches visibly tied to the same condition. The rename is local to this method, so nothing outside it needs to change. Behaviour stays the same: a touch type that is neither Drag nor Click still hides both sprites and skips reparenting. Any test should only confirm that existing guide display behaviour is unchanged.